The ornament ("Schmuck") shapes on several frame styles come out darker and more opaque than the colour and transparency the user chooses. With a semi-transparent ornament colour, the filled parts look almost solid instead of letting the background show through. Anti-aliased edges also look heavier than they should. Each ornament piece should be painted once, so that what appears on screen matches the chosen colour and alpha exactly. This matters because users pick the transparency on purpose and expect the preview and the output to match it.

In each of the frame-drawing routines here, an ornament piece is built into the GraphicsPath p and filled with a SolidBrush made from CAttr.objSchmuckColor.simpleAlpha and simpleColor. Then m.Reset() is called, and right after it comes a second g.FillPath with the same brush colour on the same p. Nothing changes p between the two fills. The matrix reset only touches m, and p has already been transformed. So the identical region is painted twice at the same spot.

That second fill is the cause of the visual problem. When the alpha is below 255, alpha blending compounds. A pixel covered twice by a colour at alpha a ends up as if it were covered once at a higher effective opacity. The ornament therefore looks more saturated and less transparent than the setting says. Even at full alpha, the partly covered edge pixels from anti-aliasing get blended twice, so outlines look thicker. The same pattern appears in the first block, in the block before path 43 and in the blocks before paths 44 through 48, seven places in all.

The fix I want is to drop the duplicate fill after each m.Reset() and keep the first one, which belongs to the drawing step before it. I could instead halve the alpha of one of the two fills to imitate a single pass, but that would never match exactly, and it would keep the wasted work. I could also remove the first fill and keep the second, which gives the same pixels. But the second fill sits oddly after the reset, and the comment below the first block treats Reset as the start of the next step. So keeping the fill before Reset reads more naturally.

The m.Reset() calls and the m.Scale(r / 300, r / 300) that follows them stay as they are. The comment about putting the scale back into m after Reset still applies unchanged. The brushes created inline are never disposed, which is a separate matter I am not touching here. The file is long, and other routines outside these blocks may have the same doubled-fill pattern. That still needs a look before I can say every ornament style is fixed.

A test should render one of these frames with a known ornament colour at a partial alpha, for example half transparency, over a plain background. It should then sample a pixel well inside an ornament piece. The expected value is the colour blended once over the background, not twice. A second check at full alpha should confirm that interior pixels are unchanged, since covering a solid fill twice gives the same colour. That shows the only visible differences are in the translucent cases and at the edges.